A wave's unit total counts only the units that destroyed units spawn, never the sub-wave's own units. A sub-wave of plain creeps therefore totals zero, and a wave's remaining-unit figure is wrong. Each sub-wave's total should include its own count plus everything its units spawn on death, so the remaining count reaches zero exactly when every unit is cleared.

Today SubWave.CalculateTotalUnit resets totalUnitCount to 0. It adds count × GetUnitCountForSpawnUnitRecursively(spawnUponDestroyed) × spawnNumber only when the creep has a spawnUponDestroyed. The existing comment even says the result is 0 without it, and that the worked example of count 3 adds 24 without the 3 originals. So the sub-wave's own units are never counted. A wave of plain creeps reports nothing, and InitUnitCountStats, which probably sums the sub-wave totals, comes in low. The simplest fix is to start the total at count instead of 0 and keep the recursive term as it is, without reworking the recursion helper. I still need to check whether that helper counts the spawned unit itself, so nothing is counted twice. The comment should be updated to match.

In the wave test, the sub-wave with the spawner chain goes from 60 to 65, and the wave total goes from 60 to 67 once the plain two-imp sub-wave contributes its 2. The test should also set clearedUnitCount to that total and check that GetRemainingUnit returns 0. That ties the total to wave completion.